The desktop transaction tests keep their own copies of helpers that the sales-and-names tests already have: the path to the sample data folder, the routine that copies sample files into the test folder, the button-click helper, the grid column reader and the company file loader. The two copies can drift apart, and a fix made in one would silently miss the other. I want the transaction tests to use the existing helpers instead of duplicating them, with no change to what any test does or checks.

DesktopTransactionTests declares its own Source path and its own Data, Click, Cells and Company helpers. They appear to match what DesktopSalesAndNamesTests provides, where Data is already internal. Keeping two copies is the whole problem. Nothing is broken yet, but every change to how sample files are copied or how the company file is read would have to be made twice. ByRef and the import tests depend on these helpers, so they need to keep the same names and behaviour.

I'm dropping the local copies and importing the other class's statics with a using static directive. That way the existing calls to Data, Click, Cells and Company compile unchanged, and I don't have to prefix every call site. The alternative the code hints at is a new shared base class or helper file. That would mean moving code out of DesktopSalesAndNamesTests as well, which is more churn than this needs. For the directive to work, the members have to be reachable from another class. Source is private today, so it becomes internal. I still need to check that Click, Cells and Company in DesktopSalesAndNamesTests are internal and have the same signatures (Form plus button name, ReviewForm plus column, no-argument XElement). If any is private, it needs the same widening.

There is one place that copies the bank value mapping straight from Source into DataMappings. I'm qualifying it as DesktopSalesAndNamesTests.Source so it's obvious where the path comes from. The test for this is simply that the transaction suite still builds and behaves exactly as before. Files must still land in Setup.Folder, and imports must still show no message boxes. Both suites should pass unchanged.